When the host loads an assembly that has no form class, it is left with no form code. Later calls still assume form code exists: firing an event or disposing the host fails instead of behaving gracefully. FireEvent should return false, and DisposeObject should do nothing.

Today FireEvent logs its entry and then goes straight into dispatching on evtSource, for example "XDocument", without checking whether _infoModule was ever set. DisposeObject unconditionally calls ReflectionHelper.CallFunc on _infoModule to invoke "_Shutdown". When loading finds no form class, _infoModule is probably null, so both paths work on a null target. I'll guard at the top of each: FireEvent returns false right after the log line when _infoModule is null, and DisposeObject skips the shutdown call. Guarding here, and not inside every branch or inside ReflectionHelper, keeps the "no form code" case in one place. Returning false also matches what FireEvent already reports for unhandled events.

Handler lookup in the reflection helper is being tightened at the same time, for attribute properties left null and for marking a method found only after all its attributes match. The test that loads InfoMHost.dll should assert that FireEvent("XDocument", "OnLoad", …) returns false and that DisposeObject runs cleanly.